The ERP sync message contracts for Services84 still point at the actor-type enums and the plugin response class in their old places: `CrmActorType` and `ErpActorType` under the `Wcf` namespace, and `PluginResponse` under the ERP sync service namespace. These shared data types now belong to the version's root namespace. The contracts need to use that one definition so the client builds and every service passes the same types around.

Nothing on the wire should change. Element names, namespaces and member order must stay exactly as they are, so existing servers keep binding the requests and replies.

Right now `GetFieldValuesFromCrmRequest` names its `ActorTypeCrm` field and constructor parameter as `ZenreTix.Services84.Wcf.CrmActorType`. The ERP request does the same with `ActorTypeErp` and `ZenreTix.Services84.Wcf.ErpActorType`. `SyncAllResponse` types its `Response` as `ZenreTix.Services84.Wcf.WcfErpSyncService.PluginResponse`. Each of these is fully qualified, so each one is tied to a particular namespace. Once the data types live in `ZenreTix.Services84`, those names either stop resolving or resolve to a leftover copy. A leftover copy is worse: the ERP sync contracts would carry a different `PluginResponse` than, say, the quote service.

The fix is to repoint those three type references, in both the fields and the constructor parameters, at `ZenreTix.Services84`. Everything else stays as it is. The credential and time-zone headers are still `ZenreTix.Services84.Wcf.SoCredentialsHeader` and `ZenreTix.Services84.Wcf.SoTimeZoneHeader`, because those are WCF plumbing and not shared data. The base-class calls stay the same too.

I considered adding a using directive and dropping the qualification. I'm not doing that, for two reasons. This file spells everything out in full, and with two candidate namespaces a short name could bind to the wrong type without any warning. Full qualification keeps each target explicit.

The wire contract is the main edge case. The `MessageBodyMember` attributes keep their namespace string and their `Order` values, so the body layout of each message stays the same. What I still need to check is whether the moved types carry explicit serialization namespaces. If the XML namespace of `PluginResponse` or of the enums were derived from the CLR namespace, moving them would silently change the elements inside the body. Enum values must also keep the same names, otherwise existing servers would reject them.

The same reshuffle has to reach the sibling versions:
- **Services85:** the request and response classes need the same retargeting, and the now-unneeded `ZenreTix.Contracts` using can go.
- **Services88:** the ERP sync contracts refer to bases and headers under a `WcfTypes` namespace that now fold into `Wcf`.
- **Services84 quote service:** its `StringDictionary` and `PluginResponse` references move to the root namespace as well.

After that I'll search for any remaining reference to the old qualified names, probably in the proxies and service interfaces too.

For tests, I'd serialize a `GetFieldValuesFromCrmRequest` and a `GetFieldValuesFromErpRequest` with known values and pin the resulting XML: wrapper, member order, namespaces and enum text. I'd also deserialize a captured `SyncAllResponse` body and assert that `Response` comes back as a populated `ZenreTix.Services84.PluginResponse`, not null. Null matters here because a namespace mismatch in that body would leave the member null instead of raising an error, so a test that only checks for exceptions would miss it.